On the health information page, each question has a YES box and a NO box. Tapping Next is blocked only when neither box of a question is ticked. If someone ticks both YES and NO for the same question, the page still moves on to the next step. That answer is then saved as blank, as if the question had never been asked. Next should accept a question only when exactly one of its two boxes is ticked. A row with both boxes ticked should show the same "Please complete…" alert as an empty row, so no contradictory or missing health answers get through.

In ToolbarItem_Clicked, each of the nine questions is a pair of checkboxes, chk1 through chk18, with the odd box for YES and the even box for NO. Each pair is guarded by a test that both boxes are unticked. That case shows the alert and returns. After the guard, one branch sets the answer string to "1" when only YES is ticked, and a second branch sets it to "0". When both boxes are ticked, the guard lets the pair through and neither branch runs. The string, for example isExperiencingFever, keeps its string.Empty start value. The inline comment after the first pair even states this. So the handler treats a contradictory row as answered.

The cause is that the guard only rules out one of the two invalid states. A pair of booleans is valid only when they differ. Comparing chk1.Checked == chk2.Checked catches both the neither-ticked case and the both-ticked case in one expression, and it still produces the same alert and early return. I'll apply the same change to all nine pairs. Once the guard passes, exactly one box is ticked, so one of the two value branches always runs and no answer can stay empty. The XML summary and the inline comment both describe the old behaviour, so I'll reword them to say "neither or both" and "exactly one".

Another option would be to make each pair behave like a radio group, so ticking one box unticks the other. That would need changes to the checkbox control or wiring on every pair. It would also change how the page feels to use. Rejecting the bad state at Next keeps the control generic and matches how missing answers are already handled. The alert text stays the same, which means a user with a double-ticked row sees the familiar "Please complete for fill-up the Health Information!" message. That is a bit vague, but it is consistent.

Row order is unchanged. The first invalid pair, whether empty or double-ticked, stops the handler, and later pairs are not looked at. The consent check after the questions is untouched. A double-ticked row in an early question is already blocked today, but only because later rows are still empty. The gap really shows up when every other row is answered. I also need to keep in mind that the checkbox control's tap handling is changing elsewhere, so it is probably worth confirming that a tap flips Checked once and raises one change notification. Otherwise the pair states this guard reads could be off.

The session test that walks through the rows should now also tick a row's YES box on top of NO and check that tapping Next still shows the incomplete alert. Then it should restore the row to a single answer before moving on. The consent step and the final move to the next page should still pass once every row has exactly one tick.